Several controls and handlers in the main download form still have meaningless designer-default or wrong names. The File menu's Exit item is called mDIToolStripMenuItem, Start is toolStripMenuItem1, and the URL "Clear" button is button1. The referral URL textbox's change handler is named as if it belonged to a checkbox. The url textbox's click handler is named for MouseDown even though it is wired to MouseClick. This makes the form hard to read, and the UI tests have to find controls by these opaque names. Give each of them a name that says what it is, and keep the behaviour exactly the same.

The form's designer code declares the File menu entries as toolStripMenuItem1 (text "Start") and mDIToolStripMenuItem (text "Exit"). The Clear button in groupBox2 is button1, and its Click handler is button1_Click, which resets textBox_url and sets StaticVariables.bTextCleared. Two handler names are also wrong. textBox_ReferralURL.TextChanged goes to checkBox1_TextChanged. textBox_url.MouseClick goes to a method named textBox_url_MouseDown. None of these are functional bugs, but the names mislead anyone reading the form or writing tests against it.

I'll give each a name that matches its role and follows the conventions the form already uses. The menu items become startToolStripMenuItem and exitToolStripMenuItem, matching stopToolStripMenuItem. The button becomes button_clear_url, in line with button_clear, button_add and button_browse. Each handler takes the control_Event form: button_clear_url_Click, exitToolStripMenuItem_Click, textBox_ReferralURL_TextChanged and textBox_url_MouseClick. The last one now matches the event it is actually subscribed to. I'm keeping the subscriptions themselves as they are; MouseClick stays MouseClick. The handler only records sOldURL1, so changing the event would be a behaviour change that does not belong in a rename.

Each rename has to happen everywhere at once or the build breaks. In the designer that means four places per control: the field declaration, the constructor call, the Name string, and any reference in a parent's collection (fileToolStripMenuItem.DropDownItems or groupBox2.Controls). The comment headers and the handler wiring change too. In the code-behind, the method definitions must be renamed to match the new EventHandler targets. The startToolStripMenuItem item still points at button_start_Click, which keeps its name, so it only needs the field rename.

The Name strings matter beyond cosmetics, because the test helpers look up controls by Name. The Add helper clicks "button1" before filling the URL boxes. The test suite clicks "button1" directly and calls window.Menu("mDIToolStripMenuItem") in several exit scenarios. All of those strings must move to the new names, or the lookups will fail at run time rather than at compile time. I should also search the project for any other string or reflection use of the old names, such as resources or settings keyed by control name, and check it. Probably there is none, but it is cheap to confirm.

I'm deliberately not renaming everything odd in the form in this pass. button_clear, label3, label14, toolStripSeparator1/2 and ViewToolStripMenuItem/SettingsToolStripMenuItem with their capital letters all stay. Widening the scope would touch more test strings and designer state for little gain. The ones I'm changing were either actively misleading or are used by the tests. I'm also leaving TabIndex, Size, Location and Text untouched, so the layout and visible captions do not change.

For tests, the existing scenarios already cover the behaviour that matters once their lookups use the new names. The Add flow has to clear both URL textboxes via button_clear_url and leave textBox_url plus textBox_url2 empty. Exiting via exitToolStripMenuItem has to hide the form and still persist files.txt with the expected content, including the variant where the window is reopened and exited again. If those pass unchanged apart from the names, the wiring survived the rename intact.